The AI assistant's view of the photovoltaic remuneration settings gives it delegates and choice lists, but no plain readable and writable fields. The assistant therefore cannot see or change the actual PV values. These include whether PV is active, the kWp, the commissioning date, degradation, the feed-in type, an own applicable value, the marketing form, the direct-marketing fee, the PPA price and spot markup, the § 51 and 60 % cap settings, the smart-meter year, the outage share, § 51a compensation and purchase from the price series. It should be able to read and set all of these against the current project model, with sensible handling of empty or zero input.

Right now PhotovoltaikVerguetungKiSicht is mostly a bag of delegates: ModellLesen to get the current ProjektPhotovoltaikModel, setter callbacks like LeistungSetzen, IbnSetzen, DegradationSetzen, EinspeiseartSetzen and VermarktungSetzen, entry lists for the choice fields, and Nachziehen. What it lacks is a surface of named properties the assistant can read and write. Without that, the assistant has nothing to bind to when it wants to know or change, say, the PPA price or the § 51 setting.

I'll add a private M that resolves ModellLesen each time rather than caching the model. That way the view always reflects the project that is currently loaded. Each property then either goes through the existing setter delegate or writes the model field directly. Where a delegate exists (kWp, commissioning date, degradation, feed-in type, marketing form), I route the write through it. Those probably carry side effects such as recomputation or validation that a direct field write would skip, and the delegates exist for exactly that. The remaining fields have no delegate, so I write them straight onto the model, guarded by M being non-null so a missing project is a no-op rather than a crash. Getters fall back to false, empty string or null when there is no model.

The date is exposed as a yyyy-MM-dd string with invariant culture. DateTime.MinValue counts as "no date" and yields an empty string. The write side hands the string to IbnSetzen, with null turned into an empty string. The tri-state booleans Par51_Anwenden and Kappung60_Anwenden become REGEL/AN/AUS strings, which are easier for the assistant than a nullable bool. Parsing is case-insensitive, and anything other than AN or AUS maps back to null, meaning the rule decides.

Several edge cases need normalisation so "empty" means "use the computed or default". For AwOverride and PpaPreis, any value not above zero is stored as null; null also compares false there, so it stays null. For PpaSpotAufschlag, exactly zero becomes null, but a negative markup stays, since a discount on spot is legitimate. For IMSys_Einbaujahr, a year under 2000 is treated as unset. For DvEntgelt and AusfallanteilProzent, values pass through unchanged. For BezugAusPreisreihe and Par51a_Kompensieren, plain bools are fine.

A test should pin down a few things. The date round-trips as yyyy-MM-dd and MinValue reads as empty. The Schalter mapping works both ways, including lowercase input and garbage falling to REGEL. Zero or negative applicable value and PPA price clear the override, while a zero spot markup clears and a negative one survives. A year under 2000 clears IMSys_Einbaujahr. Every getter and setter behaves harmlessly when ModellLesen returns null. Whoever builds this view (probably the PV dialog) still needs a look, to confirm it supplies ModellLesen and the setter delegates.